The collection factories on PaieUbiList (under PlanPaie, and also under Salaries) have names such as CumulVariableCollection() or ProfilCollection(). At a call site these read like getters that return an existing, shared collection, when in fact each call gives back a fresh list that the caller then fills. This makes the version-filtering code in the payroll plan model harder to read and easy to misuse. The factories should be renamed so that every call site plainly reads as "create a new empty list". Behaviour must stay exactly the same everywhere they are used.

In this file the CumulVariable helpers share one shape. If no filtering is needed, they return the entity's own collection directly, such as CumulVariable.VariablesAssociees or CumulVariable.CumulVariables. Otherwise they get a list from PaieUbiList.PlanPaie (AssociationCumulVariableCollection(), AssociationCumulVariableSousCumulVariableCollection(), CumulVariableCollection(), VariableCollection()). They then loop over the associations and add the matching items. The factory result is always a local that gets filled and returned, so it has to be a new instance on every call.

The trouble is the naming. "PlanPaie.CumulVariableCollection()" reads like a lookup of the plan's cumul variables, not a constructor. A reader can easily think the helpers are adding into some shared plan-level collection, or worry that two helpers alias the same list. The code is right, but the names hide what it does. The clearest fix is to put "New" in front of each factory name, so the call site says a fresh list is being made.

I could replace the factory calls with direct construction of UbiList<T>. I'd rather not. The factory probably exists to set the list up in a way the project relies on, and I don't want to change construction semantics in a naming cleanup. I could also keep the old names as deprecated wrappers. But that leaves two spellings for the same thing, which is the confusion I'm trying to remove. So I rename the factory methods outright and update every caller. Here that means the six call sites in the CumulVariable helpers. The same rename also applies in the variable, profile-chain and counter code, including Salaries.SalarieCompteurPeriodeCollection. Other callers across the project still need a search, because a missed one will fail to compile. That failure is a useful check.

For edge cases, nothing about the logic should move. The early-return branches that hand back the entity's own collection stay untouched. Element types stay the same, for example ICumulVariable for both the sub-cumul and parent-cumul helpers. Lists that get SetSortCriteria applied after creation elsewhere must still get a fresh, unsorted instance from the renamed factory. I also need to make sure the rename doesn't collide with any existing member that already starts with "New" on the same factory class.

A test should pin down three things. Each renamed factory returns a distinct empty list on each call, so two calls never give the same instance. The filtered helpers return the same contents as before for a CumulVariable with a mix of associations that have a current version and associations without one. When filtering is off, the helpers still return the entity's own collection unchanged. A clean build with no references left to the old names covers the rest.